The property-copying helpers do not handle an enum source property whose matching target property is also an enum. Such a value is never written across in its own right. Copying should carry the enum value over by name in every direction, including camel-case lookups, so that matching enum properties like Shade arrive intact.

Today an enum source copied onto a string target becomes its name through ToString, and list types go through SetListObjectValues. Any other case falls into the final branch, which builds a fresh instance of the target property's type and fills it recursively. That branch is meant for nested objects. An enum-to-enum pair lands there too, so the enum value itself is never assigned. I am adding a branch next to the string case: when both the source and target property types are enums, I set the value to Enum.Parse(i.PropertyType, sourceValue.ToString()). Parsing by name, not casting the underlying number, lets two differently declared enums with matching member names map correctly. A name missing from the target enum probably makes Enum.Parse throw, and I accept that.

The same gap exists in the sibling copy methods, so they get the matching branch. In one of them, the existing string-to-enum branch widens to accept enum sources and now passes propValue.ToString(). The tests give Client, Service and Role a Color Shade property. They then assert that Color.Blue survives each direction, including the camel-cased lowercase "shade" source.